The playlist page's load-cancel path, track menus and search box are out of step with the page. Cancelling a load must record that the user caused it. Subtitle tracks belong in their own menu, video tracks in theirs. The clear-search button should reset the whole list filter, not only empty the text box.

The cancel helper sets a flag on the page before it cancels the load tokens, so code that sees a cancelled token can tell the user caused it. That flag is moving to `loadStatus`, so the page needs that field. I also want a `pendingAction` field, set to 1 when a load finds no host to load from and when a load is cancelled. It gives later code one place to check why nothing loaded. A static `SemaphoreSlim` starting at 0, released each time the page closes, lets background work wait for shutdown. Because it is static, every page instance shares it, and that needs care.

`clearSearchCommand` should call `ClearFilter` instead of `SearchBoxClear`; whether `ClearFilter` exists and resets the filter still needs a look. `MenuItemBuilder` moves to `subtitleTrackMenu` with `OnSubtitleTrackClick`. Video tracks get a `MenuItemFactory` that goes through `AddMenuItem`, which also needs checking. A small `ConvertFromString` helper uses `TypeDescriptor` invariant conversion, probably for parsing stored values. Tests should check that cancelling sets the status before the token fires, that subtitle items land in the subtitle menu with the playing track checked, and that clearing search restores the full list.